Spawning a ThunderMonster fails: its constructor reaches for its AI's default state before any AI control exists, so the thunder zones are never set up. The monster should build its own AI, with its thunder behaviour as the default state. Offline games still need the network component removed.

Right now the ThunderMonster constructor sets up the view and the state, then immediately casts aiControl.defaultState to ThunderMonsterState and gives it a five-slot thunderIndicator array. Nothing in the constructor assigns aiControl, so unless the base class does (probably it doesn't), this is a null dereference. And if a default state of another type were present, the `as` cast would yield null anyway. The FollowTankMonster case in CreateTankMonster wires the AI from outside, after construction. That pattern can't work here, because the constructor itself reads the state. So I create the AIControl for this robot and a ThunderMonsterState as its default inside the constructor, before the indicator setup. EventItemMonster gets the same treatment with its own state type.

In StartGame I drop the BaseGame. qualifier on BaseGameData.isPlayingOnline to match the other monsters. I still need to confirm that BaseGameData resolves in this file, for example through a using directive for BaseGame. A test should construct a ThunderMonster and check three things: aiControl is non-null, its defaultState is a ThunderMonsterState, and that state has five thunderIndicator slots. It should also check that StartGame destroys unityEntityNetwork when the game is not online.